The two stored callback fields in this networking class have meaningless numbered names, callBack0 and callBack1. Nothing in the names tells a reader which request each belongs to. That makes the reply handlers hard to follow and easy to mix up when editing. Rename them so each name says which request it serves. Behavior must stay exactly the same.

The class keeps one stored callback per request type. callBack0 is set when the get-step request is sent and is invoked in OnGetStepCallBack after guideStep is updated. callBack1 is typed CallBack<List<AwardData>>, is set alongside the "/game/drama/get_award" request, and is invoked in OnGuideAward. On failure it gets null (behind a null check), on success with awards it gets the parsed list, and with no awards it gets null. The numbered names carry no meaning, so every reader has to trace the assignments to learn which field pairs with which handler. I'll rename them to getStepCallBack and guideAwardCallBack, after the handlers they serve.

This is a pure rename. I keep every call site identical, including the existing null check on the failure path and the unchecked invocations elsewhere. The single-callback overwrite behaviour described in the comment also stays as it is. Both fields are private, so other code probably doesn't reference them, though a quick search for callBack0 and callBack1 across the project is still worth doing in case of reflection or partial classes. There is no new behaviour to test. Existing tests or a manual run of the guide step and award flows should behave exactly as before.